Across the native wrapper methods for named private keys, hashing and signature inspection, the integer returned by each native EU* call is held in a local called `output`. That name is misleading: many of these methods also work with output buffers (such as `output_pass`) and with ref/out results like `hash` or `key_info`. A reader can easily mistake the status code for returned data. The local should have a name that clearly marks it as the library's error/status code, used the same way in every method. Behaviour must not change.

Each wrapper method here follows the same pattern. It builds its `NativeBuffer` arguments, calls one native function such as `EUHashData`, `EUCtxGetNamedPrivateKeyInfo` or `EUGetSignerInfo`, and stores the int result in a local named `output`. If that value is nonzero it returns it at once. Otherwise it reads results out of the buffers, for example with `ReadBytes`, `ReadIntPtr`, `ReadDword` or `ReadStoredPointer`, and returns 0. `NativeException` is handled in a catch block, and `ReleaseHandleCode` maps any exception to 65535.

The trouble is the name, not the logic. In `EUCtxHashData`, `EUCtxHashFile` and `EUCtxHashDataEnd`, a buffer called `output_pass` holds the real hash output. Next to it sits `output`, which holds only a status code. The hashing and signer methods also have `text_out_pass` and `bytes_out_pass`. A reader scanning `if (output != 0) return output;` could easily think data is being returned. Naming the local `error_code` states what the value means: nonzero is a library error, and zero means the buffers may be read.

I rename the local everywhere and keep the early-return shape. For the methods that do nothing after the check, such as `EUHashDataContinue`, `EUHashDataBeginWithParams`, `EUCtxHashDataContinue` and the password change, the call could simply be returned directly. I'd rather keep one uniform shape across all wrappers so they read alike and stay easy to extend. In the other methods the check-then-read order matters and must stay. `key_info`, `hash`, `sign_type`, `count`, `hash_context`, `hash_text` and the signer records are filled only after a zero result. That is what the comment about a failed call leaving `key_info` empty relies on. I chose `error_code` over something neutral like `result` because it carries that meaning, and it fits the file's snake_case locals such as `exception_raised` and `info_pass`.

The rename is purely local, but each method still needs a quick check that no parameter or other local is already called `error_code`. A clash would fail to compile rather than misbehave, so the build will catch it. The catch handlers, the 65535 fallback in `ReleaseHandleCode` and the finally blocks that free buffers keep their current logic. Only the variable name changes.

Other wrappers in this partial class, or in other parts of `NativeInterop`, probably use the same `output` pattern. They still need a look so the naming ends up consistent across the whole class rather than just this set. No public signature changes, so callers are unaffected.

Since behaviour is meant to be identical, existing tests should pass unchanged. What is worth pinning down, if not already covered, is the contract the naming describes. A nonzero native code must come back to the caller unchanged. On failure the out and ref values must be left alone: `key_info` stays empty, and an existing `hash_text` or `hash_context` is not overwritten. On success the buffers must be read and 0 returned.